The mission definitions no longer build against the current gameplay and event APIs. The placeholder death handler, the time triggers and the "Spool in the Dark" setup use signatures and values the engine no longer takes. This file needs to compile again without changing behaviour. "Spool in the Dark" should also run under the FreeLancers faction rather than the Player faction.

In MissionManager, the no-op `die` handler is typed as an AbilityBoolDelegate with an empty body. Death callbacks are probably expected to be EventManager.OnDeathEvent now, which returns a bool. I will retype the placeholder to that delegate and have it return true. My guess is that true means "let the death proceed", so the handler stays a pass-through, but I need to check what the return value means before relying on that. The two intro events build their triggers with TTime(0, null) and TTime(3, null). The single-argument TTime form is what the sibling mission files are moving to, so I will drop the explicit null there too. The firing times stay at 0 and 3, and the three-second CinLock still lines up with the chat at TTime(3).

The SpoolInTheDark constructor passes Factions.FactionType.Player. I will switch it to FreeLancers, which matches the FreeLancers assignments used in one of the other mission setups. I still need to check that nothing keyed to the Player faction, such as win conditions, friendly fire or UI tinting, depends on this mission. This is one of several files being brought in line, so other call sites elsewhere also need adjusting: the faction: named argument, ScenarioType.Survival, byte counts and plain ints for density. A useful check is that the mission loads, the host gets the ActII buff and a 3-second lock at time zero, the chat fires at three seconds, and death handling through `die` is unchanged.